In the item shop's equip logic, every lookup table that maps an ItemClassID to a gun, bazooka, character, cup, head, eye or accessory id starts with `default(int)` as its first entry. That slot is unused and is meant to be zero, but writing it as `default(int)` hides this and makes the tables harder to read and compare. I want each of these tables to state its unused leading slot plainly as zero. The mapped ids, the table lengths and the runtime behaviour must stay exactly as they are.

When an item is equipped, the method branches on ItemType, and for characters and props also on UserAccountManager.Gender. In each branch it builds a small int array and indexes it with ItemClassID to set a field on gamex, such as GunId, BazookaId, CharacterId, CupId, HeadId, EyeId or AccesId. It then records ItemClassID in gamex.ItemClassId[ItemType]. The comment above the rifle table says slot 0 is unused. Yet every table writes that slot as `default(int)`. For an int that is just 0, but it reads as if something special were meant. It is especially confusing in the cup table, whose next entry is a literal 0, so the two entries look different when they are not.

The fix is to replace `default(int)` with the literal 0 in each table: rifle, bazooka, both gender variants of character, cup, and the head, eye and accessory props tables. Since `default(int)` is 0, every array keeps the same contents and length. No mapping changes. I considered a shared constant for the sentinel, or switching to a dictionary keyed by class id. A constant adds a name for something already well defined as zero. A dictionary would change how an out-of-range ItemClassID fails, and the comment documents that such an id throws. A plain literal keeps the change purely cosmetic.

The edge cases stay as they are. ItemClassID 0 still maps to 0, and an index past a table's end still throws. For ItemType 3 and 5, a gender other than 1 or 2 still runs neither branch. In the Gender 2 props branch, AccesId is still set straight to 0 without a table. Nothing else in the method has to change. I should still check the project for other `default(int)` sentinels in similar tables, so the style is consistent.

A test only needs to confirm behaviour is unchanged. For each ItemType and gender branch, equipping each valid ItemClassID, including 0, should produce the same gamex ids as before. Examples are rifle class 3 giving GunId 4, and cup class 1 giving CupId 0. An ItemClassID one past the end should still throw. Gender 2 props should still leave AccesId at 0.